When a customer is opened for editing from the customer management list, the edit form does not keep the stored details. The sex combo jumps back to its first entry, and under Mono the birthday picker does not take the stored date. Saving then quietly overwrites the customer's real sex and birthday. The form should show exactly what is stored for the row.

Today the constructor path fills the controls from the grid's current row. That fill sets cboCustomerSex.Text from the CustomerSex cell and sets the birthday picker's Text to the cell value's ToString(). Then FormCustomer_Load sets cboCustomerSex.SelectedIndex to 0 without any condition. Load runs after that fill, so it overwrites the sex that was just read. I only want the default when nothing got selected, meaning SelectedIndex is still below zero. A new customer, or one with no stored sex, still gets the first item.

For the birthday, Mono's DateTimePicker.Text only parses its own display format, so the cell's string form does not come through reliably. I'd rather not format the string to match the picker. Setting Value from the cell, cast to DateTime, avoids the culture and format question entirely. A null birthday shows up as DBNull, and that cast would throw, so I skip the assignment and let the picker keep its default. A test should open FormCustomer from the manage list on a seeded customer, such as the 女 customer born 1990-03-10, and assert that the sex text and the picker's date match the stored values.